The DoubleBarrel script has some clutter that makes it harder to read than it needs to be. It uses a fully qualified LayerMask type, a Space attribute written as an arithmetic expression, and a redundant comparison with true in the wall check. It should be tidied so it reads plainly, with no change in behaviour.

This is a readability pass that goes with similar cleanups elsewhere, such as the renamed locals and inlined returns in AutoAimZone and BulletRentManager. In DoubleBarrel, wallMask is declared as UnityEngine.LayerMask even though the short name reads fine alongside the other Unity types. The spacing attribute is written as 3 * 2, which hides a plain 6. CheckWall compares the bool from Physics.Raycast to true, which adds nothing.

I'll shorten the type to LayerMask, write the spacing as 6, and drop the == true. This probably keeps the serialized field as it is, since the name and type stay the same and inspector values should survive. The pixel spacing is identical. The raycast keeps its origin at control.transform.position, its muzzle.forward direction, minDistanceToWall and wallMask.value, so wall detection is unchanged. A behaviour test isn't really needed. A quick check that a ray blocked within minDistanceToWall still returns true would confirm it.